Setting Free larger than Total, even briefly, such as setting Free before Total, makes Used wrap around to an enormous number and PercentUsed become meaningless. Used should never exceed sensible bounds and should read zero whenever free space exceeds the total.

Right now both the Total and Free setters recompute Used as _total - _free. These are ulong values, so whenever _free is greater than _total the subtraction wraps to a value near ulong's maximum instead of going negative. That can happen in a passing state, depending on which property is assigned first, as well as with odd input. The huge Used then goes into PercentUsed through (double)_used / (double)_total. The drive observable in the other class has the same two setters and the same formula, so I need to fix both the same way.

I plan to guard the subtraction so Used is _total - _free only when _total > _free, and 0 otherwise. Checked arithmetic would throw inside a setter during an ordinary transient state, so clamping suits better. Equal values give 0 either way. I'm leaving the PercentUsed division as it is. Tests should pin down that Total 8000 with Free 2000 still gives 6000 and 0.75, that Free greater than Total gives Used 0 in either assignment order, and that the drive class behaves the same way.